When the dialog for picking a proforma to process is opened without a customer, no customer is selected and the search box is empty. It should open on the walk-in cash customer ("Cliente contado"), so proformas from every customer are listed and the user can choose from all of them.

The parameterless constructor of the dialog opens its own connection, traced to the logged-in user through TracingData, and then calls InicializarFormulario. It never sets _clienteSeleccionado, so the form starts with no customer. The other constructor reuses the caller's connection and presumably receives a customer. Because the dialog lists the proformas of the selected customer, with no selection it has nothing sensible to show. Choosing the cash customer covers every customer's proformas, which is the behaviour a user expects when no customer is given.

My fix is to look up the cash customer with _conexion.cli_cliente.Find(ClienteContadoIdt) right after the connection is created and before InicializarFormulario runs. The order matters, because initialization probably reads _clienteSeleccionado to fill the search box and load the list. Using the existing ClienteContadoIdt constant keeps this in step with the rest of the code rather than hard-coding an id. I should still check that InicializarFormulario copes if Find returns null. A UI test should open the form without arguments and assert that edtBusquedaCliente reads "Cliente contado".